When SetShadow is called a second time in the same frame, the loop over mShadowSources stops at the matching source, so any sources after it never get folded into mShadowColor. Objects then show the wrong shadow tint. Every source should always contribute, whatever the call order.

SetShadow resets mShadowColor to white and then walks mShadowSources to rebuild it. alwaysUpdate is true when mLastShadow equals Time.frameCount, which means this is a repeat call in the same frame. In that case, hitting the matching source runs a break. The sources after it are never visited, so their colors are never combined into mShadowColor. The existing comment even records this. The same break appears in a second, similar loop further down the file. Both have the same flaw and both need the same fix.

The narrow fix is to replace break with continue in both places. The matching entry is still handled, and the loop goes on folding the rest. I'm not restructuring the found or alwaysUpdate logic, because only the early exit is wrong. The comment also has to change to describe the new behaviour. A test should make two SetShadow calls in one frame, where the source being updated is not last in the list. It should then check that mShadowColor includes every source's contribution.